The pattern data types (pattern tables, state, shape) now live under the Phx.Components.Data namespace instead of Lanvemex.Components.Data. This Technic class still refers to the old namespace and no longer compiles. It needs to point at the new location, with no change in behavior.

This class sits in Lanvemex.Components.Technic. It imports Lanvemex.Components.Data and reaches the knitting direction enum through the relative path Data.PatternData.Tables.KnittingDirection. That path is used for the knittingDirectionInFirstRow field and again in the constructor, where the field is set to Undefined. Because the Data tree has moved to Phx.Components.Data, both the using directive and the relative Data. prefix now resolve to nothing.

I'm changing the using to Phx.Components.Data. I'm also writing the field type and the initializer with the fully qualified name Phx.Components.Data.PatternData.Tables.KnittingDirection. A bare "Data." prefix would now resolve against Lanvemex.Components.Data, if that still exists, and would not reach the Phx namespace, so spelling it out avoids the ambiguity. The default of Undefined and the partNumber = -2 initialization stay as they are. Many other consumers need the same import swap. No new test is needed: compiling cleanly and the existing tests that check the default direction are enough.